The CAD editor view model no longer builds: its partial class files declare the same private fields more than once, including the design session, planter edit state, panel, diagnostic cache and progress. Each field should be declared exactly once so the app compiles again with editor behaviour unchanged.

CadEditorViewModel is split across many partial files, and several of them declare the same private fields. In this planter file that means _session, _plnEdit, _plnPanel, _plnDiagnostic and _plnProgress, which C# rejects as duplicate members. The _plnDiagnostic copies also disagree on tuple element names: this one uses lowercase model, meshes and poses, while another uses Model, Meshes and Poses. I want one owner per field rather than stubs or renames. Here I keep _plnResult and _plnTranslucent, since the other planter file gives up its _plnTranslucent copy, and drop the rest.

Before I drop _plnRegion I need to confirm whether it is declared elsewhere or is simply unused. I also have to make sure every field I remove still has exactly one surviving declaration somewhere in the class. Whichever _plnDiagnostic survives fixes the tuple element names, so each use of it needs a look. The proof is a clean compile, plus existing planter editing tests still passing.